In the report query designer, checking or previewing the query first saves the edited table, relation and field grids inside a transaction and then rolls it back. After that the edits are no longer saved when the user really saves, so changes are lost. Testing a query should leave the pending edits intact for the real save.

Right now the check path and the other path in frmReportQuery set each grid's Connection to Cnn and call GridTable.Update(), GridRelation.Update() and GridField.Update() with no argument. These writes exist only so the SQL can be built from the saved definition. Afterwards Cnn.RollbackTrans() throws the rows away. The parameterless Update probably also accepts the changes on the grids' rows, so they count as unchanged. After the rollback, neither the next check nor the real save writes them again.

The fix is to call Update(False) on all three grids in both places, so the rows keep their states. FrmReportStyle1's tab-change handler has the same pattern and needs the same change. I still need to confirm that False really means "don't accept changes" in the grid's Update signature. I also want the comment beside the rollback to say why. A test should edit a field, run the check twice, then save, and confirm the edit is stored once and the second check sees it too.